Saving the weather list always reports "保存成功" (save succeeded), even when the XML file could not be written. Errors are silently swallowed, so users believe their weather settings are saved when they are not. The save screen should report a failure and stop instead.

Today Serialize on the weather XML class returns void. It opens a FileStream, serializes the WeatherInfoList with XmlSerializer, and closes the stream. Any exception is caught by a bare catch that only closes the stream. The save handler in the form calls it and then shows the success message no matter what happened. The write failure never reaches the caller. I keep the exception handling inside Serialize and make the method return a bool: true after a clean close, false from the catch. I prefer this to rethrowing because the method's contract already hides exceptions, and a boolean is the smallest signal the UI needs.

The form then has to check the result. On false it shows a localized "SaveFail" message and returns early. It must not show success, and it must not go on to pull system weather out of the list. I still need to look for other callers of Serialize that now ignore the return value. A test should make the target path unwritable, for example a read-only file, and assert that Serialize returns false. A normal write should return true.